In the gem store, each stored gem's slot should show a small sprite in the gem's colour next to its name. That sprite currently never becomes visible, so players cannot tell gems apart by colour. Gem colours should appear in storage slots.

When GemStorageSlot fills a slot, it sets spGemColor.color to item.color if the sprite exists, but it never activates the sprite's game object. Probably the sprite is inactive by default in the slot template, so the colour gets applied to something nobody sees. The smallest fix is to also call SetActive(true) on spGemColor's game object in that same branch, where the colour is assigned. I'm not reworking the prefab default, because empty slots probably rely on the sprite staying hidden. One thing still needs a look: whether an emptied or reused slot deactivates the sprite again.

For the test, I'll go to town, open the gem store through the #4 function button, and wait for gStorage/grid/slot0 to show txtGemName as "ruby". Then I'll check that spGemColor under the same slot counts as shown. After that the test closes the panel with btnClose.